The device layer still refers to enum members by old names: LowLevelReturnCode.Success, AACProfile.Undefined/Other, ResultValue.FAIL/OK/None, and various StreamingProtocol and AVCombination members. The shared types now use a consistent naming scheme, so this code needs to follow it. The project should build against the renamed enums with each call site keeping its meaning. Native return codes should still be checked against the success value, and unknown audio profiles should still start out as unknown.

In this handler the native XMSL calls are compared against LowLevelReturnCode.Success. One is Xmsl_StartSource, which decides whether the fail-safe drawing module for an AVProcessor is logged as started. The other is Xmsl_GetAudioParameters, inside the condition that compares the current sample rate, channel count and sample size with the incoming event's audio parameters. The stream-reporting path also seeds aacProfile with AACProfile.Undefined before GetAudioEncodingInfo overwrites it as an out parameter.

The shared enums have been renamed, so these references no longer match. The native success code is now LowLevelReturnCode.Ok, and the "no profile known" value is AACProfile.Unknown. GetAudioEncodingInfo itself now starts from AACProfile.Unknown. I map each old name to its equivalent rather than adding aliases or casting integers. Aliases would keep two names for one value alive, and casts would hide whether the numeric values still line up.

Because aacProfile is passed as an out argument, its initial value is overwritten anyway. Still, Unknown is the right placeholder. In the Xmsl_GetAudioParameters condition I must only swap the enum member, since the && chain short-circuits and the grouping has to stay untouched. The same mapping runs through the sibling files: ResultValue.FAIL to OperationFailed, SUCCESS/OK to Success, None to SuccessNoChange, VideoInputInvalid to NoInputSignal, the StreamingProtocol names, AVCombination.AVCapture/AVOnly to AudioAndVideo, and UserAction.Enabled to Start. Other call sites probably still need a search. A successful build is the main check. A test should confirm that a native Ok return still takes the "started" branch and that the default profile reports as Unknown.